The end-of-round tests and the round test each drive the same scripted play of world 1's first piece, and each keeps its own copy. The round test can only check values partway through a round because it inlines every move, so the copies drift. The pause button also has no test at all. I want one shared way to play the first piece that lets a test look at the game after each move. The existing tests should go through it. I also want a test showing that pausing shows the pause menu and stops the level moving until resume.

In this test class, PlayAPieceAndLose is a private static helper. It goes to the main menu and starts a round, waits for the first touch symbol at the left ring, and adds an integer of cheated checkpoints to checkPointsReached. Then it taps both sides, holds the middle, slides each way, asserts one piece built and waits for the score screen. The round test in another class plays the same moves by hand so it can assert queue and successfullyTouchedElements between them. An integer parameter cannot express that. What would let both share the script is a hook called at fixed points.

So I move the helper into TestGame as a public method taking an Action<int>. It runs with 0 at the first symbol and with 1–4 after each of the four moves. The round test puts its checks into that callback. The checkpoint cheat here becomes a callback that adds 8 only at step 0. That keeps the old behaviour: the addition still happens right after the first symbol reaches the ring and before the first tap. I would rather not keep an overload with the int, because one entry point is clearer. The shared helper goes in the static class that this file already imports with using static TestGame, so the call site needs no other change.

While here, I add a test for pause. It starts a game, waits for the first symbol, and takes the transform of "procLevelManager" (hence the UnityEngine import). It clicks buttonPause, waits a second, and records z, so any motion that runs on briefly does not count. It asserts the "label label_paused: Paused" line on screen and that z is unchanged after another second. Then it clicks buttonResume and asserts z has moved. GameServer.Stop goes in finally, as elsewhere. These tests all share singletons and the game server, so test parallelisation needs to be off at assembly level.